The help and tips pages in the Smart.Platforms.Helps area use placeholder local names for the objects they build. The page-links container is `_Obj2`, the nested title, heading and text elements are `_O1`, `_O1_1` and `_O1_2`, and the two text boxes in each help entry are `_Item0` and `_Item1`. Readers have to trace each use to learn what the variable holds. The same pattern appears in the language pages next to them. I want names that state each object's role, used the same way across these handlers, with no change in behaviour or rendered output.

Each method here builds a tree of `AdvObjectItem` nodes. The main page object is `_Obj`. A second `AdvObjectItem` named "PageLinks" holds the Back link button and is passed to `UltraPage.ShowPage`, and that object is called `_Obj2`. In the help and boarding list builders, every data row adds a title div to `_Div`, then an h2 inside that div, then a sibling text div. These are called `_O1`, `_O1_1` and `_O1_2`. The numbering suggests `_O1_2` is a child of `_O1`, but it is actually added to `_Div`. After the loop, a second `AdvObjectItem` of type Division, named "Page", wraps the drawn `_Div`. It is also called `_Obj2`, so one name means "links container" in one method and "page wrapper" in another.

That reuse of the same name for different roles, together with numbering that gives the wrong structure, is the real problem. Nothing is broken at runtime. The cost falls on anyone reading or changing these methods, and these files are short enough that the cost is easy to remove.

The names I'll use are `_OLinks` for the PageLinks container and `_OPage` for the Division wrapper. In the row loop I'll use `_OTitle`, `_OHeading` and `_OText`. For the two text boxes in a help entry I'll use `_ItemTitle` and `_ItemNote`. In the found branch, the first box holds the object title joined to the help title and the second holds `HelpNote`. In the not-found branch they hold `Titles.NotFound` and `Messages.NoItemFond`, which still fit "title" and "note". These follow the existing `_O` prefix convention already used by `_OBack`, `_OSave` and `_OMessage`. A shared helper that builds the Back-link block would remove more duplication, but it would change structure and call sites, and some Back buttons differ. In the language page the Back `Items.Add` call omits `HtmlButtonType.Button`, and the Back link's `Action` appears to depend on `_Source`. So I'm keeping this to a pure rename.

Edge cases are all about scope. `_OLinks` and `_OPage` are declared in separate `using` blocks. `_OTitle` and similar names live inside the `while` body, so declaring them on each iteration is fine. The two `_ItemTitle` declarations are in the two branches of an if/else, so they don't collide. I need to check that none of the new names shadows or clashes with an existing local or field in the enclosing method, because C# rejects a local that conflicts with one in an enclosing scope. I'll leave `_Div`, `_Data` and `_Item` as they are. I also won't touch `NoItemFond` even though it is misspelled, since it is an external member and renaming it belongs to a different change.

The same `_Obj2` PageLinks pattern appears in the language handlers in this namespace. I'll rename it there to `_OLinks` so the convention is consistent across the folder. Other namespaces may use `_Obj2` too, and those probably need a look later, but they are out of scope here.

No test should need to change. The useful check is that the rendered HTML and the page-link output for help, tips, boarding and the language pages are byte-identical before and after. That means the same element ids from `_Obj.Id`, the same classes ("sp-help-title", "sp-help-text", "sp-boarding-title", "sp-boarding-text"), the same nesting of the h2 inside the title div, and the same Back URL and icon. A clean compile plus a snapshot of those pages would pin this down.